Two browser actions misbehave. Mouse scroll aimed at an element below the first screen, such as a scrollable box further down the page, does not scroll that box. Select-all-and-get-data on a non-editable area returns the wrong text when some input on the page still has focus: it returns that input's selection instead of the area's text. Both should act on the element the user named.

In the mouse-scroll branch, the element point comes from 取位置JS(false). The test's closing assertion suggests that true means "scroll into view (centered) first". With false, an element below the viewport gives off-screen coordinates, so the wheel event lands nowhere useful and the box never scrolls. I'll pass true for the element point only. The viewport-center fallback and the optional container lookup stay as they are. A test should put a scrollable box far down the page and check that its scrollTop rises after scrolling. It should also check that the window stopped exactly where scrollIntoView centers the box, which shows the wheel went to the box and not the window.

For select-all, the element script focuses editable elements. For anything else it builds a Range over the element's contents and returns false. Afterwards the code reads document.activeElement. If that is an INPUT or TEXTAREA, it returns that element's value substring. So an input that already had focus wins over the range I just selected. For the non-editable case I'll return getSelection().toString() straight away and skip both Ctrl+A and the activeElement logic. The editable path stays the same. The test focuses #in, then targets #area and expects "甲乙甲".